When dragging across the row of hour buttons, the highlighted hour drifts away from the pointer once the form has scaled the buttons, for example on a high-DPI display. The hour picked should always be the button actually under the mouse, whatever the scaling.

Today HourAt takes the index of the pressed button and adds the floor of e.X divided by BUTTON_WIDTH, then clamps the result to 0..Count-1. Because the pressed button captures the mouse, e.X is relative to that button. The trouble is that BUTTON_WIDTH is the design width. If the form autoscales the buttons, or there are gaps between them, dividing by a constant no longer lines up with the real edges, and the error grows the farther the pointer travels from the pressed button. Swapping in a scaled width would still assume even spacing, so I'd rather read the real bounds.

My approach is to turn the pointer into a row coordinate by adding e.X to the sender's Left. Then I walk forward from hour 0 while the next button's Left is at or below that x. A pointer left of the first button stays at 0. One past the last button's start stays at Count-1, so the old clamping happens on its own. This relies on the buttons sharing one parent and being ordered left to right by index, which probably holds but needs a check where they are laid out. A test should scale the buttons by a non-integer factor and check hours near each boundary, plus points before the first button and beyond the last one.